The single, double and trio bet views each carry their own copy of the logic that hides leftover rows, resets the remembered odds, and makes rows whose odds moved since the last refresh blink up or down. The copies can drift apart when one is fixed. All three views should share one behaviour, with no visible change.

Today each view's setup pass hides every row from m_itemCount to the end of m_listItem and clears m_listBetRate. RefreshBetRate turns passTime into a fraction of GameDefine.BETTING_WAIT_TIME and asks each active row for its new rate. The first time a row's rate is seen it is seeded into the list. The row's status is then set: 1 if the rate went down, 2 if it went up, 0 if unchanged, with flicker only when it changed. The identical block sits in BettingSingleView, BettingDoubleView and BettingTrioView. I could move it into a shared base class, but the views already derive from MonoBehaviour and their item types differ. A static helper over a small row interface fits better.

The helper takes rows as Components for hiding. For refreshing, it takes them through an interface exposing UpdateBetRate and SetBetRateStatus. The item classes probably need to implement that interface, and that still needs a look. The seeding rule must stay exact. A freshly cleared list means the first refresh shows status 0 with no flicker. A test should pin that down, along with up and down detection and which rows get hidden.